The PC player should keep announcing itself to the server on its growing heartbeat interval rather than going quiet, so the server reliably lists it. It should also survive playback stopping before any text command has arrived, instead of throwing on a missing server address.

The heartbeat handler doubles Heartbeat.Interval while it is under 15000, and the comment describes the sequence as 1000, 2000, 4000, 8000 and then 16000. Nothing in that handler restarts the timer, though. I still need to check how Heartbeat is set up, but it is probably one-shot or stopped on entry, so the player announces itself once and then never again. Restarting the timer at the end of the handler, after the interval change, keeps the backoff intact and makes the announcements repeat. The same check should tell me whether a timer that auto-resets would tick twice.

Player_OnPlayerStopped builds a "Next" request to _SourceIPAddress. That value is only set by the most recent text message, and IPAddress.Parse throws when it is null. I could invent a fallback address, but there is no server to ask yet, so returning early is the honest fix. The comment should move to explain that guard.

An end-to-end test should start a server, let the PC player announce itself, queue two tracks and play them. It should pin down that the player appears in the configuration and that the second track follows once the first stops.